The buff selection window misbehaves when it is reused. Clicking a buff can send several selection requests, some for buffs from earlier offers, and leftover entries from a previous, larger offer stay visible. Each opening should show only the current buffs, with one request per click.

When the window is filled in, the loop over info.Buffs fills each ItemList entry's name and description text. It then calls AddListener on that entry's SelectBtn to send a C2F_BuffSelect request. The ItemList entries are reused, and nothing clears the earlier listeners. So every time the window is shown, each button gains one more handler. A single click then fires several requests, and the older handlers still capture the old info and count. Also, if this offer has fewer buffs than ItemList has entries, the extra entries stay in whatever state an earlier offer left them.

Clearing the button's onClick with RemoveAllListeners right before adding the new one is the simplest fix. Those buttons probably have no other listeners from elsewhere, but I should check that. After the loop, I will hide every entry from info.Buffs.Count up to ItemList.Count. I'm assuming the entries that are used get activated elsewhere in the loop; that needs a look. A test should open the window twice, with a smaller buff set the second time. It should check that one click sends exactly one request with the right BuffId, and that the extra items are inactive.